On Mono, files opened through the background open path get editor context menus that show up empty and never paint. The menus should draw normally, like any other menu in the main window, and opening a file must not leave the window's context on the pool thread.

The code that opens a file in the main window runs on a pool thread. It already marshals the ribbon visibility change through this.Invoke, but it still calls OpenFileFormOnce.CreateFormByKey directly to build the ChiForm on the pool thread. On Mono, a context menu creates its native window as soon as it is built, on the building thread. That means the editor's menus, such as myrtbMenuStrip on TranslationForm, belong to a pool thread that has no message loop, so they never paint. The fix is to build the form on the window's thread by wrapping the CreateFormByKey call in this.Invoke with a Func<object> and casting the result to ChiForm. I could instead fix up each menu after construction, but that would miss menus nobody knows about and would still leave handles created on the pool thread. Creating the whole form on the UI thread removes the cause.

The handler unsubscribe and resubscribe on ChildForm stays the same. A synchronous Invoke from a pool thread is probably fine as long as the UI thread isn't blocked waiting on this work. I still need to check that. For the test, I'll extend the existing pool-thread test so that it takes the second ChiForm and asserts that its myrtbMenuStrip does not have InvokeRequired set. The test must also keep its check that the pool thread's SynchronizationContext stays null afterwards.